The compiler does not build: this file, like several others, refers to instruction types, module types and import-option flags that the enums no longer define. I want it to compile against the current enums while keeping loop marking, source-module imports and the "skip importing definitions" check behaving as intended.

Right now the loop-marker walk tests `node.Type == InstructionTypes.WhileStatement`. The module-import switch lists `QUASAR_SCRIPT_WITH_PROXY`, `QUASAR_SCRIPT_WITH_EXPORT` and `QUASAR_SCRIPT_RAW` alongside `SourceCodeModule`. The late import path checks `ModuleImportOptions.DOT_NET_DLL_DONT_IMPORT_DEFS`. None of these names exist anymore, so the file fails to compile. Other files are being moved to the same `II_*` and `KW_*` names.

For the loop walk, I match on `II_JUMP_FALSE`, the conditional jump that starts a loop test, and the marker still goes on `node.Previous`. An if-statement probably lowers to the same jump, so I still need to check that the walk can't stop on one by mistake. The three script-module labels can simply go, because `SourceCodeModule` already covers that body. For the option check I add `IgnoreInSymbolSearch = 2` next to `UseLateBinding = 1` and test against it. When the flag is clear, the local context is still swapped and the definitions are imported. A test should confirm that the project builds, that break/continue inside while-loops get markers, that source modules still compile at global scope, and that setting the flag skips the definition import.